The catalogue query methods on DataAccess have meaningless names like QueryWithBuilder, QueryJoined, QueryFirstTable and QueryAll. Callers that load tables and views can't tell which query returns columns, constraints or checks. Rename them so each name says what it selects, and keep behaviour unchanged.

In this file, LoadTables fetches three DataTables for column rows, constraint rows and check rows through QueryWithBuilder, QueryJoined and QueryFirstTable. LoadViews gets its rows from QueryAll. Nothing in those names says which catalogue query each one runs, so the code that merges the rows into DbTable and DbView objects is hard to check against its inputs. I'm giving every DataAccess selector a descriptive Select-prefixed name that matches its SQL. The tables loader will use SelectTableColumns, SelectConstraints and SelectCheckConstraints, and the views loader will use SelectViewColumns.

The SQL bodies and return values stay as they are, so the change is a pure rename. I'm not adding wrappers or keeping the old names as aliases, because that would leave the confusing names around. Every call site has to move together, including the connection dialog's QueryDefault and the integration tests that use QueryDefault, QueryById and QueryFiltered. Otherwise the build breaks. The existing tests, pointed at the new names, should still pass unchanged and pin down that the behaviour is the same.